The AVX2 row helpers in Nv12Converter that pack eight bytes per step and write them to the target, U and V rows do not compile, which blocks building the converter and the fast paths around it. They should build and store exactly the same eight bytes.

Each of these loops narrows an int vector twice to get the bytes r0..r7 (or the U and V values) in the low 64 bits. It then takes Vector256.AsUInt64(pack).GetElement(0) and assigns it through a long pointer. GetElement on a ulong vector returns ulong, and C# has no implicit conversion from ulong to long. So the assignment is rejected at compile time in the packing helper and again at both stores in the U/V split helper.

I could add an explicit cast to long, or reinterpret with AsInt64. But the value is just raw bytes, so the simplest fix is to write through a ulong pointer that matches the element type. The store stays a single unaligned 8-byte write at target + i, uRow + i and vRow + i, with the same bit pattern, and the loop bounds and returned index are unchanged. A test should check that the vector path writes the same bytes as the scalar path for each row, including widths that are not a multiple of eight.